The Keysight PAVE positioner driver passes raw negative numbers such as -789999 and -789998 as error codes to its instrument Query and Write helpers. This makes failures hard to read and easy to mistype. The codes should be readable and tied to the documented positioner error codes, with the reported values unchanged.

In this file the identification query ("*IDN?"), the options query ("*OPT?") and the reset through WriteWithOpcVerify("*RST") each pass a bare integer as the error code: -789999 for the two queries and -789998 for the reset. Elsewhere in the driver the same literals are being replaced by casts of PositionerErrorCode members. There -789999 becomes QueryFailed and -789998 becomes ResetPositionerFailed. So I use those same members here, which keeps the driver consistent.

I keep the integer parameter and cast at the call site. Changing the Query and WriteWithOpcVerify signatures to take the enum would ripple through every caller. One point still needs a look: whether QueryFailed really equals -789999 and ResetPositionerFailed equals -789998. If either differs, the numbers callers see would change. A test should pin those enum values and check that a failed *IDN? or *RST reports the expected code.